The test session only fakes part of sign-in: a made-up user, an application id and the event log. Screens now also expect the lookup lists, the message switchboard, the open-windows list and the wait form. Tests should run against the same signed-in state the real program builds.

Today the static constructor of TestSession sets up its own session. It creates a fresh User called "Test User", a new ApplicationUID and an EventCollection, and that is all. Program.Start now does much more. It loads SystemTypes, runs the cleanup, builds the MessageSwitchboard and logs in on the single seat. MainForm then wires UpdateManager and WaitFormManager and registers the topic handlers. A hand-built copy of that would keep falling behind, so I call Program.Start itself. I keep the returned MainForm in a MainForm property so tests can reach it. That also drops the Entities, SystemShared and TelneniaEventAPI usings here.

A static constructor runs once, and parallel tests are already turned off, so TestSession signs in once. That matters with one seat. If the service reports KillIms, Program.Start throws. Every test would then fail on a type initializer error, which is probably the honest result. The fact tests in the other file need to call TestSession.Start() first. One of them still calls Program.Start again inside its own using block. I still need to check what a second LoginClient from the same user and ApplicationUID does there. A test should check that, after the session starts, the configured user, the switchboard and the lookup lists are all in place.